Creating a cost allocation record (ChiPhiPhanBo) with its detail lines is not atomic. The header is saved first. If saving the details then fails, the header stays in the database with no details, even though the call reports Error. The failed save should leave nothing behind, so that an error response means no data was stored and no orphaned headers build up.

Right now the method adds `model` to `ChiPhiPhanBoes` and calls `SaveChanges`, because each detail needs the database-assigned `model.Id` as its `ChiPhiPhanBo_Id`. Only after that does it add the `chitietList` items and call `SaveChanges` a second time. Each save commits on its own. An exception in the second save therefore leaves the header committed, while the response is Error, probably set by a catch around this block. I can't simply merge everything into one save without reworking how the foreign key gets set, for example through a navigation property. So the smallest fix is to keep both saves and wrap them in `context.Database.BeginTransaction()` inside a using block. I call `Commit` only after the second save and before marking Success. If anything throws, disposing the transaction rolls back the header. I'll also update the comment that currently describes the orphan behaviour.

I'm deliberately leaving some behaviour as it is. The second save's result is still not checked, and an empty `chitietList` still yields Success. A test should force the detail save to fail, for instance with an invalid detail, and then assert that no header row remains. It should also confirm that the normal path stores both the header and the details.